Profiles created from the player settings screen are written so that the player's name can be read as plain text in the save file. They should be stored encoded, still load back correctly on the next start, and the settings screen must keep reacting properly when creation succeeds.

Right now both OnPressedFirstSetProfile and OnPressedSaveProfile call userDataConfig.CreateNewUserData with the entered text. They compare the result against CreateUserDataResult.Ok. On a match they refresh the list through UpdateUserDataList, and then either select the newly appended profile or return to the frame screen. I'm reworking profile storage in UserDataConfig so that saved files are encoded. As part of that, the success value of the result enum becomes Success. I'm not keeping Ok as a second name for the same value, because two names for one outcome invite confusion once more result cases exist. That means both checks here have to change to Success, or this controller stops compiling.

The branch logic in the controller otherwise stays as it is. How it handles failed results probably still needs a look once the new failure cases settle. The test should create a profile "Anna" under a persistent data path that is nested several levels deep and does not exist yet. It should then assert that the save file does not contain the name, and that a fresh UserDataConfig reads "Anna" back after Init.